ZipHelper's gzip-to-Base64 compress and decompress string methods call ToString() on a value that is already a string before encoding or Base64-decoding it. The call adds nothing and makes readers wonder about the input's type. I want it dropped, with behaviour left exactly as it is.

The method that compresses a string turns rawString into UTF-8 bytes with Encoding.UTF8.GetBytes(rawString.ToString()), passes them through Compress, and returns the result as Base64. GZipDecompressString goes the other way: Convert.FromBase64String(zippedString.ToString()), then Decompress, then UTF-8 decoding. Each method returns "" early on a guard I have not rechecked here. Calling ToString() on a string returns that same instance. The call therefore only adds noise and suggests a type conversion that never happens. The fix is to pass rawString and zippedString straight to the encoding calls. I should confirm both parameters really are declared as string. If either is an object or a StringBuilder, removing ToString() would change which overload gets chosen, or the code would stop compiling.

The non-null case behaves the same. I still need to check what the early-return guards cover. If they do not catch null, the failure changes: ToString() throws NullReferenceException, while the direct calls throw ArgumentNullException. Non-Base64 input still throws FormatException, as the existing comment says. A round-trip test on ASCII and multi-byte text, plus tests for empty input and invalid Base64, would lock this behaviour in.